The boss collision script compares `lockMon1` against a local flag, `lockMonstar`, in both `styleOne` and `Update`. That flag is always true, so the comparisons are only indirect checks of `lockMon1`. This makes the enemy-deploy decision harder to read and maintain. I want these checks simplified so the intent is plain, with no change to how or when enemy waves are deployed.

Both `styleOne` and `Update` declare a local `lockMonstar` and set it to true. They never reassign it. Each then runs an if/else-if chain testing `lockMon1 == lockMonstar` to choose among `enemydeploythree`, `enemydeployOne` and `enemydeploy`. Comparing a bool to a constant true is the same as testing the bool itself. So I can drop both locals and test `lockMon1` directly without changing behaviour. In `styleOne`, `lockMon1` is set to true just before the chain, so `enemydeploythree` starts there exactly as before. In `Update`, the result depends on whatever `lockMon1` holds at that point, and that is also unchanged.

I am keeping the three-branch shape as it is. After this cleanup it becomes obvious that all three branches test the same condition, so only the first branch can ever run. Whether `enemydeployOne` and `enemydeploy` should be reachable is a separate question about game logic and still needs a look. Folding that in here would change spawn behaviour. Each local was scoped to its own method, so nothing else should reference `lockMonstar`, though a quick search will confirm that. A test, or a manual play-through, should pin down that `enemydeploythree` is still the coroutine started from `styleOne` and from the bowl-throw path in `Update` when `lockMon1` is true, and that nothing deploys from that chain when it is false.